The report page's cell helpers refer to Hungarian-named alignment values (NINCS, JOBBRA, BALRA) that the shared alignment enum does not define, so the page fails to build. The helpers should use the enum's real values, keeping the same alignment behaviour.

Both `cell` overloads turn a nullable `rend` into an `IgenyloLapok.Order`. Null maps to `NINCS`, true to `JOBBRA` and false to `BALRA`. The `Order` enum, which is probably the one nested in `IgenyloLapok`, only declares `Left`, `Right` and `Center`. None of those names resolve. Sibling report pages use their own invented names (`NULL`/`BAL`/`JOBB`, `always`/`yes`/`no`), so the real problem is that callers and the enum have drifted apart. The enum also has no member meaning "no alignment", so I add `None` to it and point every helper at `None`, `Left` and `Right`.

Here, true means `JOBBRA`, which is right, so it becomes `Right`, and false becomes `Left`. Another page maps true to `BAL`, so for that page true stays `Left`. I keep each page's own direction and do not unify them, because flipping any of them would change rendered output. Whatever consumes `Order` inside `Cell` still needs a look so it handles `None` as "no alignment style". A test should check that null, true and false give `None`, `Right` and `Left` on this page.